Two problems in the built HUD. First, the conversation's Yes and No buttons show from the start, so the very first talk (Marta in town) offers a choice when nothing is being offered. They should appear only when a conversation actually asks something. Second, the starting-bonus gamble advertises a "Free spin" that just rolls. That spin is meant to be earned by watching a video: the button should say so, play a video ad and then spin, and the description should explain the choice between a video and coins.

In the HUD builder, the conversation buttons are made with `MakeButton(conversation, "ConversationNo", "No")` and the same for Yes, with no action. They are probably active by default, so they stay visible until something hides them, and the first talk never does. I'll build them inactive by passing a null action and `false` to `MakeButton`, which presumably controls the starting active state; that needs a quick check. Then `HudController` has a catch: it finds the button labels with `GetComponentInChildren<TextMeshProUGUI>()`, which skips inactive objects, so with the buttons off it would get null. Those lookups need the include-inactive flag.

For the gamble, `adSpin` is now wired straight to `bonus.Roll`. I'll make the button show the video first with `m.ads.ShowVideoAd`, then add `bonus.Roll` as a second persistent listener so the roll still happens in the same click. The alternative, putting the roll inside an ad callback, would mean touching the ads code. Keeping both as listeners leaves `StartingBonusController` unchanged, though I'm assuming `ShowVideoAd` can be hooked to a button as a plain action. The label becomes "Spin for a video", and the description changes from "One free spin. More spins cost coins." to "Spin for a video, or for coins."

Tests should pin both down. On the first talk with Marta, neither ConversationYes nor ConversationNo may be open. Tapping GambleSpin should produce an "ad: video" report, with earlier reports cleared first so an old one can't satisfy the check, and the take still has to give an item.